The record editor tests confirm their message boxes only by pressing OK. That passes whatever the box says, so a failure message or the wrong box would go unnoticed after CSV export or after saving a record. The same is true in the manager tests for CSV export, deleting records, applying a template and adding a user. Every one of these confirmations should check what the message actually says. The tests should also open the editor the way a user does, by double-clicking a record in the manager's list, so they catch a broken entry path.

Right now the InEditor helper selects template 101, focuses the first item of lstData and then clicks tlsDataUpDate to open frmConvData. A user normally opens a record by double-clicking it in the list, and the tests never exercise that path. I'll make the helper raise OnMouseDoubleClick on m.lstData with a left-button, two-click MouseEventArgs through ManagerData.Raise, wrapped in session.Perform with ManagerData.Within(body). The manager tests already drive a double-click on lblLockReset this way. The focused item still decides which record opens, so I keep the Focused assignment. I should check that the double-click handler reads the focused item the same way the toolbar button did. If it doesn't, InEditor would open the wrong record or nothing at all.

The bigger weakness is the dialog answers. ProgramSession.Press(DialogResult.OK) dismisses any box. The CSV export after tlsCsvExport and the save after tlsSaveImage could be reporting an error and the test would still go on. ManagerData.Says already exists and is used for the user-ID check, so I'll switch to it. The export should say "出力しました" and the save should say "更新しました". I leave the confirmation for tlsExchange as Press(DialogResult.Yes), because that box is a question, not a notice. I'll also add short comments to the exchange-and-save test. One explains that the exchange converts the page again, so Name reads "2" over the edited "7". The other explains that the edited value and offset are saved and the editor closes with OK.

The same replacement belongs in the manager tests. Export there should say "出力しました", delete "削除しました", and template apply and user add "登録しました". It also makes a negative case cheap to test. Adding user 0002 a second time should show "既にデータベースに登録されています" on the ID check. Then cmdAdd should report "すでに存在するユーザID" followed by "登録ができませんでした". The tests should pin the exact text of each notice, and they should fail if a different box appears.